The Example program crashes when it is run with too few arguments or with a frequency or amplitude that is not a number. Instead it should print the accepted waveform names and exit with code 1, the same way it already does for an unknown waveform name. That gives users a usage hint instead of an unhandled exception.

Right now Main checks only whether args[0] is one of the ModInputWaveFormType names. With no arguments, the read of args[0] throws IndexOutOfRangeException. With a valid waveform but a bad args[1] or args[2], double.Parse throws FormatException, and with fewer than three arguments it throws IndexOutOfRangeException. I'll fold every check into the one existing guard: args.Length < 3, the name lookup, and double.TryParse for both numbers. Any failure then takes the same path that prints the names and returns 1. TryParse writes straight into frequency_kHz and amplitude_Vpp, so the later assignments reuse those values and nothing is parsed twice. I'll keep InvariantCulture and allow NumberStyles.Float with AllowThousands, so something like "1,000" is still accepted.

The test will load the Example assembly and call the private static Main through reflection. It should pin down that an empty array returns 1, and that a valid waveform with a non-numeric frequency ("ten") also returns 1 and does not throw.